Clicking the first-column button of a row in the reset-databases list in the options window does not reliably open the edit dialog. The grid decides by the cell's value, and that value is not the same at every runtime. The button should open the editor whenever it is clicked.

Right now the CellClick handler of dgvResetDatabases opens edit mode only when the click is in column 0, on a row (RowIndex >= 0), and CurrentCell.Value equals "". That depends on column 0 holding the blank that each row array starts with. The add-ins page carries a comment saying that rows the loader fills may hold nothing at all. So comparing a string against a possibly Nothing or different value is fragile, and the editor can silently fail to open. Checking for a different sentinel string would have the same weakness.

What actually identifies the edit button is the cell's type. I'll test TypeOf CurrentCell Is DataGridViewButtonCell. That keeps the column and row guards as they are and keeps the header path that opens an empty add dialog. The same swap is due on the other list pages: add-ins, MaxxDB, registry profiles, profile assignment and folder reset. The file-browse button in Zusatzprogramme needs it too. I'll reword the comment here to say the button opens edit mode. A round-trip test should click the button of an existing row and check that the dialog comes up with that row's values and saves the edit.